When a multi-setting's project data has no alias-device entry for an FSoE alias device, the cloned device for that setting still carries the connection link copied from the original. A device that is absent from a setting should be treated as unlinked there, so that one setting's stale link does not leak into another.

Today the code clones each CustomFsoeAliasDevice per multi-setting and looks up the matching entry in msProjectData.SafetyAliasDevices by SdsId. If it finds one, it calls CreateMappingTo with that entry's CustomFsoeConnectionGuid; the rest of that expression is cut off, but it probably falls back to an empty guid when the value is missing. If no entry is found, nothing is done, and the clone keeps whatever mapping Clone copied. That is the bug: a device missing from a setting looks linked to the original's connection. The same gap probably applies when msProjectData or its SafetyAliasDevices collection is null, since the lookup then yields null too.

The fix is to reset the clone unconditionally with CreateMappingTo(Guid.Empty) before the lookup, then let the existing branch overwrite it when an entry exists. A separate else branch would also work, but resetting first is simpler, and the existing branch already overwrites the mapping whenever an entry is found. I still need to check that CreateMappingTo with Guid.Empty means "no mapping" everywhere this is consumed, and that calling it twice on the same clone has no side effects.

A test should build a device with a non-empty mapping and a multi-setting that has no entry for its SdsId, and assert that the clone ends up mapped to Guid.Empty. A second case should confirm that a matching entry still produces its guid.